When I switch organizations in the launcher's hamburger menu, the licence list can show the previous organization's entries. This happens when the new organization has none, or when its product logo loads before its licences do. The organization's default logo also sometimes fails to appear or disappear when it should. Each organization's view should only ever show its own licences, with the correct logo state.

When no licences come back for an organization, the else branch calls DisplayNoLicenseText but leaves org.Licenses holding whatever collection it had before, so the stale entries can reappear. On a selection change I call SetLoading, set the current organization and start beginFetchActiveProducts, but mLicensesList still holds the previous organization's data. The logo callback from BeginGetBase64Image calls PopulateLicenses whenever the previous logo was empty. If the logo arrives before SetProducts, it probably rebuilds the list from that leftover mLicensesList. So I clear org.Licenses in the no-licence branch and reset mLicensesList before starting the fetch. In the logo callback I only populate when the lastLogo check passes and mLicensesList is non-null. When licences arrive after the logo, the normal products path should still populate them, but I need to confirm that SetProducts does this on its own.

Separately, DefaultLogo on OrganizationItem is an auto-property. Setting it after the item is bound never raises PropertyChanged, so the bound logo visibility never refreshes. I give it a backing field and call NotifyPropertyChanged("DefaultLogo"), matching how the other notifying properties there work. Tests should pin down two things. Switching from an organization with licences to one without leaves no entries visible. A logo-first callback order never shows the old organization's list.